Light fixture validation can disagree with how the ID is later resolved to an Oid. A value can pass validation and then fail to resolve, or be rejected even though it would resolve. Validation should accept exactly the IDs that resolution finds, across both fixture tables.

Right now the validator returns true for null or empty input. Otherwise it calls DatabaseUtilities.Exists against "_cgLightFixturesLookup", and then against "_cgLightFixtures" only if DoesTableExist reports that table is present. That is an ad hoc copy of the search, modelled on Fetch. GetOidFromID resolves the ID through its own search, which probably keys on the "_ID" column and the "_cgLightFixturesOid" column. So the two paths can drift apart in which column they match on, or in how they treat a missing table.

I'll have validation call the same helper that resolution uses, GetTableNameAndOidFromId, with the shared table, the lookup table, "_ID", the value and "_cgLightFixturesOid". I'll throw away the table name and Oid it returns. This beats patching the Exists calls, because any later change to the lookup then reaches both paths. I still need to confirm that the helper skips an absent "_cgLightFixtures" the way the old DoesTableExist guard did.

The empty short-circuit and the "does not exist." description stay as they are. Tests should cover:
- an ID present only in the lookup table
- an ID present only in the shared table
- a database where the shared table is missing
- an unknown ID, which should get the error text
- null or empty input, which should still pass